The date-of-birth masking is only checked on a hand-built field outside any real screen. Account, profile and wallet behaviour should be tested through the hub's actual menu screens with seeded accounts, without an isolated duplicate that misses how the real screens wire the field.

Today the date-of-birth test class has a masking test. It builds a bare root called DobField carrying an InputField and CreateValidDOb. It types "1203" and expects "12/03" in outputText, then types "12031990" and expects "12/03/1990". That checks the component on its own, but not how it is wired into the profile and registration screens. I am adding a separate account test class that signs in seeded accounts and drives the menu screens, including editing the profile. That is where I want date-of-birth entry covered, probably inside the edited-profile test.

Keeping both would duplicate the check, and only the screen-driven one shows the real field works. So I drop the isolated test and the UnityEngine.UI import it needed. DayListFollowsTheChosenMonthAndLeapYear stays. I still need to confirm it uses nothing from UnityEngine.UI. I also need to make sure the screen-level tests actually assert the day/month/year format, so this coverage is not quietly lost.